The punch code compares against a bare literal, 2.3283064365386963e-10, where it decides between a round hole and a stadium slot. The same literal is repeated across many commands. Readers cannot tell what it means, and copies could drift apart. These checks should use Rhino's standard zero tolerance, with no change in behaviour.

Two places in this file use the literal. The hole builder checks `extra > dia + 2.3283064365386963e-10` to decide whether RoundLen turns the round hole into a stadium through `SlotCurve`. `SlotCurve` then returns a plain circle of the width when its half-straight `s` is at or below the same value. That number is 2^-32, which as far as I know is exactly `RhinoMath.ZeroTolerance`. Swapping in the named constant should keep every comparison bit-for-bit the same while making the intent clear. I prefer it to a private local constant because the same literal appears in the other punch, dimension, grouping and layout commands. Some of those declare their own `const` fields from it, which only works if the RhinoMath value is itself a compile-time constant. I believe it is, but I should confirm.

This file needs `RhinoMath` in scope, probably through a `using Rhino;`, and I should check that. A test should pin down that HoleDia 8 with RoundLen 0 still gives a circle and RoundLen 20 gives a 20×8 slot. It should also check that RoundLen equal to the diameter stays a circle, since that is the boundary the tolerance guards.